In the store scene, the tutorial cannot move forward past its store steps. Tapping the item shelf, the back button or the item store's next-page button never completes the current tutorial step. The store part of the guided tutorial should advance when the player taps these controls, as it does in the other rooms.

Right now the store scene builds the FoodShelf, ItemShelf and Back buttons as plain buttons wired to ToggleFoodStore, ToggleInventoryStore and GoBack. Nothing links them to TutorialMasterManager, so a step waiting on a tap of one of them never ends. The other rooms solve this with Tutorial.Trigger, which adds a TutorialTriggerBehaviour carrying a code to the button and then returns the button. So I wrap ItemShelf with "items" and Back with "back", the same way the main room and library do. The item store's next-page button, items.button_nextPage, is a different kind of button. It is driven through onClick, which suggests a UI button and not a tk2d or sprite button, so Trigger does not fit it. For that one I add a TutorialCanvas with the code "store_next" to the items object and hook its OnClick into the button's onClick listener, which mirrors how the full-screen "next" overlays work.

These codes have to match the store steps that the tutorial's groups define. That still needs a look, and so does whether FoodShelf needs a code of its own. A test should confirm that each of these taps completes its step only when that step is the current one. It should also confirm that paging outside the tutorial still works.